When the storm sweep is active, a bullet that stays inside the radius is caught again on every call. It is re-added to the captured positions and awards another gem each time. Each bullet should be caught and scored only once, so gem counts stay fair across all bullet patterns.

Right now the sweep loop in this point-to-point pattern checks every bullet whose RealPos.X isn't 9999. It measures distX and distY against _pos, and if IsOutScr.IsInStorm passes it adds RealPos to _listP, sets IsStorm to true and counts a gem. Nothing reads IsStorm before this test, so a bullet that is already flagged and still inside _dist passes again on the next call. That repeats the add and the gem. The flag is written but never consulted here.

The smallest fix is to require !IsStorm before the distance test, which short-circuits so the storm check is skipped for caught bullets. I could instead skip caught bullets with an early continue, as the 9999 check does. A combined condition keeps the shape I'm using in the other patterns: indexed IsStorm arrays, and volley types where only IsStorm[0] gates the whole volley. A test should keep a bullet inside the radius across two calls and assert one gem and one _listP entry.